Converting a System.Drawing.Bitmap into a WPF BitmapSource for MepCurveItem leaks a GDI handle on every call, because the handle made by GetHbitmap is never freed. When many items get icons, the process can run out of GDI handles and rendering fails. Each conversion should release its handle once the image is built.

Right now ConvertBitmapToBitmapSource passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap allocates a native GDI bitmap that the garbage collector does not track. The doc comment on the method already says this handle is never deleted. Each call therefore leaks one GDI object, and these are limited per process. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is no longer needed once that call returns.

I plan to store the handle in a local and free it in a finally block by calling gdi32's DeleteObject through a P/Invoke declaration. That way it is released even if the conversion throws. This needs an import of System.Runtime.InteropServices and an update to the comment. I am not switching to a stream-based conversion, because that would change more than necessary. The return value of DeleteObject can be ignored. A test should call the conversion many times and check that the process GDI object count stays flat.